In the login code, the result of GetUserInfo is held in a variable named `lord`. The name says nothing about what the variable holds, so the token and worker lookup is harder to read. Give it a descriptive name. Login behaviour must stay exactly the same.

The login path makes a fresh LoginService and awaits GetUserInfo with the user name and password. It stores the result in `lord`, checks it for null, and then reads the token, the Radnik object and ImePrezime from `lord.FirstOrDefault().Data`. The worker is stored globally only when the server returns a positive id. The name `lord` has no clear meaning. Because it appears five times in a short block, it makes the code look like it deals with something other than user info. I am renaming it to `userInfo`, since it holds what GetUserInfo returns. This matches the similar cleanups in nearby files, such as requestBodyy becoming loginRequestBody and ramerica becoming brojAzuriranih.

I am not touching the repeated FirstOrDefault calls, the null handling or the RadnikIme casing. Changing them could alter behaviour, and this work should be a pure rename. The variable is local, so nothing else refers to it. A build is the main check. A login test with valid and invalid credentials should confirm that the token and worker are still set the same way as before.